Saving a new trailer (przyczepa) in the camping module writes the row with przyczepa_id set explicitly to 0 instead of letting the database assign an id. That fails or collides as soon as more than one trailer is added, or when the column is generated by the database. New trailers should get a proper database-assigned id, and editing an existing trailer should not try to rewrite its key.

When przyczepa_id is 0, the save routine builds an INSERT that lists przyczepa_id among the columns and binds @przyczepa_id, so every new trailer is inserted with id 0. If the column is an identity, the database probably rejects an explicit value. If it is a plain key, the second new trailer collides with the first. The fix is to drop przyczepa_id from the INSERT column and value lists so the database supplies the key. The UPDATE has a related oddity: it sets przyczepa_id=@przyczepa_id while also filtering on it. That is a no-op at best, and it fails on an identity column, so I remove it from the SET clause and keep it only in the WHERE.

The @przyczepa_id parameter is still added unconditionally. The UPDATE's WHERE needs it, and for the INSERT an unused parameter should be harmless, though I should check that the Command wrapper tolerates that. Whether the new id is read back into this.przyczepa_id after the insert still needs a look; otherwise saving twice would insert twice. A test should insert two trailers and confirm they get distinct non-zero ids, then update one and confirm only that row's fields change.